Saving a captured GL frame as an image gives wrong output. Under Mono the saved picture comes out transparent or blank, because the unused top byte of each pixel is zero and is written as alpha. The bitmap may also read the native buffer after the caller has freed it. Saved screenshots should be fully opaque and remain valid.

RemoveAlphaChannelFrom shifts each uint right by 8 so it becomes 0x00RRGGBB, the layout Format32bppRgb expects. On Windows the top byte is ignored for that format. Mono's GDI+ keeps it as alpha when saving, so every pixel is saved fully transparent. ORing 0xFF000000 into each value after the shift sets that byte to opaque and leaves the colour bytes as they are. The Windows path should be unaffected, since it ignores the byte anyway. I'll update the summary comment to explain why the byte is set.

CreateBitmapFrom wraps the caller's buffer directly with the scan0 Bitmap constructor. That bitmap does not own the memory, and the caller frees the buffer, so any later RotateFlip or save reads freed memory. I'll wrap the buffer in a temporary view inside a using block and copy it with new Bitmap(view). The flip then runs on the owned copy. A test should save a frame, free the buffer, and check that the pixels are opaque with the expected RGB values, flipped vertically.